The routine that creates the local Carrusel folder tree does not build under VB.NET. It lists its folders with a VB6-style `Array(...)` call, so the project won't compile. I want the folder list to compile and keep the same eight paths in the same parent-first order, so the Carrusel directories are still created.

`Crear_Directorios_Carrusel_Local` fills `NewArray` by calling `Array(...)` with the "Carrusel" root, the `sFeed_XmlOrigen` subfolder and its six children (Procesados, NoProcesados, Descartados, Erroneos, idElvitraDesconocido, Desconocido). That is the VB6 function. In VB.NET, `Array` names the `System.Array` type, not a callable function, so the line fails to compile. The smallest faithful fix is a string array literal with the same elements in the same order. I could switch to a `List(Of String)` or retype the whole routine, but that would touch code that only needs to iterate the paths. I'll leave `Dim NewArray` untyped for now. The rest of the routine probably loops over it the same way, though that loop still deserves a look under the project's Option Strict setting.

Order matters. The comment says `MkDir` creates one level at a time and that Drasara must already exist. So "Carrusel" has to come first, then the `sFeed_XmlOrigen` folder, then its children. A test should set `sFeed_XmlOrigen`, run the routine against an existing Drasara base, and check that all eight folders exist. It should then run it again to confirm existing folders don't break it. Other VB6 leftovers across the project probably block the build too and need checking separately.